The theoretical BFM module load calculation in GestellsystemFunktionen refers to the roof construction type by its bare name, Dachkonstruktion. Inside this module that name is ambiguous or resolves to the wrong type, so the project fails to compile or compares against the wrong enum. The function should use the roof construction type from Galnelio.Typ, and the Pfettendach branch should keep working as before.

getAuslastungBfmModulTheoretisch takes a p_Dachkonstruktion parameter declared as bare Dachkonstruktion. Later, when the number of rail layers is odd, it compares that parameter against Dachkonstruktion.PFETTENDACH to decide whether l_BreiteBereichNotwendig becomes False. The bare name is probably ambiguous in this module's scope, for example a type of the same name in another imported namespace or a member called Dachkonstruktion shadowing the enum. Either way the compiler can't settle on Galnelio.Typ.Dachkonstruktion, which is the type callers actually pass in. I could add or reorder an Imports statement, but that changes name resolution for the whole file and may break other references. Fully qualifying the name only in this function is local and explicit.

Both uses need the fully qualified name: the parameter type and the enum member in the ElseIf. Otherwise the comparison stays ambiguous, or mixes two types and fails under strict typing. The logic itself does not change. The even-layer check still runs first, and the Pfettendach branch still handles the hochkant/kurzeSeiteGeklemmt override locally. Callers that pass a value of another Dachkonstruktion type will need a look. A test should pass PFETTENDACH with an odd layer count and check that the width area is not required, and pass a different roof type and check that it is required.